The method in BadWordFilter that loads the filter word list has a local variable with a misspelled, underscore-prefixed name, plus an intermediate list that is only returned. I want it tidied so it reads clearly, with exactly the same returned words.

The method copies asset.text into a list of chars, filterWithoutSpaces, and drops every space character from it. It then builds a string from those chars and stores it in _filerWithoutSpaces. That name has a leading underscore, which looks like field naming, and "filer" is a typo. The method splits that string on "\r\n" and "\n" with StringSplitOptions.None into formattedFilter, which exists only to be returned. None of this is wrong; it just reads poorly.

I'll rename the string local to filterText and return the result of Split(...).ToList() directly. The space-removal step, the separators and the split options stay exactly as they are. That means empty entries and the early empty-list return when no asset is found behave as before. No callers change. A test should confirm that text with spaces and mixed line endings produces the same words before and after the cleanup.